In the main window, the Read and Install buttons can end up outside the visible area of the form, in either normal or admin mode. Users can't click what they can't see. Both buttons must always sit fully inside the window in both modes.

The main form, Form_Main, is built through NewMainWindow for a given ApplicationMode_e. Its layout probably differs between NormalMode and AdminMode. Depending on the mode, Button_ReadVfdFile and Button_ExecuteUpdate can be placed or anchored so that they fall past the client area. The real fix lives in the form's layout code, which I still need to inspect, possibly the designer sizes or the anchoring. I also need a regression test so this doesn't quietly come back.

The test should loop over both modes and show the form. It then calls Application.DoEvents so that layout actually runs. For each button, it maps the button's client rectangle to screen coordinates and back into the form's client coordinates. It then asserts that oForm.ClientRectangle fully contains that rectangle. Converting through screen coordinates handles buttons nested in panels or other containers, where Bounds alone would be relative to the parent. The failure message should name the mode, the button and both rectangles, so a failure is easy to diagnose.